The sync database layer only works reliably on Windows. On Linux and macOS, opening the SQLite file, listing pending files and folders, and finding the next file to upload either throw or return wrong data. Records come back without their row id or the `additional1` field. Readers are used before any row has been read. Local paths are built with a hard-coded backslash. Text values are quoted in a way SQLite may read as column names. The same database code should open, query and return complete, correct records on every supported OS, so sync behaves the same everywhere.

Today the connection string always appends `UseUTF16Encoding=True`. Several queries select `*` from `file`, which does not return the implicit rowid, yet `DBFile` and the parent lookups rely on row ids. The folder query lists explicit columns and stops at `error`, so `additional1` never reaches `DBFolder`. The pending-folder method checks `HasRows`, sets `pendingFolder`, and then tests `if (pendingFolder)`, which is always true. It never calls `Read()`, so `DBFolder` is built from a reader that is not on a row. The single-file and pending-upload lookups have the same flaw: `HasRows` is checked, but the cursor never moves. The path of the next upload is glued together with a literal `\`, which is wrong off Windows.

The reader problems are the main cause. Some providers tolerate reading column values before `Read()`, and ours probably hides the bug on Windows. Elsewhere those calls fail. I'll use `if (reader.Read())` where one row is expected and `while (reader.Read())` for pending folders, so every pending folder is now handled rather than a phantom first one. `SELECT rowid,*` is better than listing every column, because the `DBFile` constructor already works off the full row and only the rowid is missing. For folders the query already lists columns, so I just add `additional1`. I'll keep UTF-16 encoding on Windows only, behind `OSDetails.IsWindows`, so existing Windows databases keep their encoding. For the path, `Path.Combine` replaces the manual separator.

Two smaller points. `GetNextFile(2, -1, 1)` becomes `GetNextFile(2, 2, 1)`. I'm reading -1 as probably an "any" value for the second filter, which lets unwanted rows through, but I should check the method signature before relying on that. The string-literal builders in the shared SQL helper wrap strings in double quotes. SQLite treats double quotes as identifiers and only falls back to a literal when nothing matches, and some builds turn that fallback off. So those helpers switch to single quotes with `''` escaping. Any other place that hand-builds double-quoted literals also needs a look.

Tests should run against a real SQLite file on a non-Windows OS. They should check that:
- the database opens;
- pending files come back with correct row ids and parents;
- several pending folders are all returned, each with `additional1` filled in;
- a lookup with no match returns null instead of throwing;
- the upload path uses the platform separator;
- a value containing a single quote, or equal to a column name, is stored and matched literally.